Stopping monitoring on a node blocks the main window until the instruments have finished shutting down, and the application looks hung meanwhile. Closing the monitoring should run in the background, like node loading already does, so the form stays responsive. Finishing a shutdown must not rebuild the interface the way a completed load does. Rebuilding the menus attaches the tree's selection handler again, so node selection events would fire more than once. The window should end up in the same state as after a normal close.

The loader background worker, wt_bckLoader, does one job today. Its DoWork calls CaricaInfoStrumenti, which builds the Strumenti object for the current node, wires all its events, loads the node, and fills the serial ports and address lists. Its RunWorkerCompleted then calls ConfiguraInterfaccia, which runs Menu_Configurazione. Closing the monitoring is a separate call, _str.Monitoraggio(false). That call can take a while, so I want it off the UI thread. The loader worker is already there and already guarded, so it is the natural place for it.

I could add a second BackgroundWorker just for closing. But loading and closing should never overlap on the same _str, and a single worker gives me that for free: while it is busy it cannot be started again. So I let the worker carry a task type. The form's TypeOfWork enum already exists with none, polling, monitoring and manager. I add Load and CloseMonitoring to it. DoWork reads the value from e.Argument and stores it in _currentTask. For CloseMonitoring it calls _str.Monitoraggio(false). For anything else it calls CaricaInfoStrumenti as before.

The completion handler is where the behaviour has to split. Running ConfiguraInterfaccia after a close would call Menu_Configurazione again. A comment there already warns that each run attaches another AfterSelect handler, so selection events would fire twice. So the completion handler configures the interface only when _currentTask is Load, and then resets _currentTask to none. The close is completed elsewhere. I leave a comment pointing at FinalizzaChiusuraMonitoraggio, so nobody adds UI work back into the completion handler for that case.

There are some edge cases. _currentTask is set inside DoWork, on the worker thread, and read on the UI thread at completion. That works only because DoWork always runs before the completed event. Every RunWorkerAsync call must now pass a TypeOfWork. A call without an argument makes the cast of a null e.Argument throw. The worker then reports an error, and _currentTask still holds whatever it held before. So I need to check every existing call site of wt_bckLoader. A close also assumes _str exists. Starting CloseMonitoring before any node has loaded would dereference null, so callers should only offer it while monitoring is active. Callers also need to check IsBusy before starting either task.

Other parts of the project move with this. Menu_Configurazione and CaricaInfoStrumenti no longer live in this part of the form, and ConfiguraInterfaccia is removed from another part. The calls here stay, so I still need to confirm that each of these is defined exactly once elsewhere in the partial class. The C1Command and DBLibrary SQLServer usings are left over here once the menu code is gone, so I drop them. The enum change lives with the form's other fields. The code that used to call Monitoraggio(false) directly on the UI thread must now start the worker with CloseMonitoring. Where that code ran UI work after the call, that work has to go into the finishing step.

A test should check four things. A Load run still ends with ConfiguraInterfaccia called exactly once, and the tree has a single AfterSelect handler. A CloseMonitoring run calls Monitoraggio(false), does not rebuild the menus, and leaves the handler count unchanged. After either run, _currentTask is back to none. Starting a close while a load is still running must not start a second run of the worker.